The map editor lets you paint flora onto free land with no upper bound, so a map can be filled with any number of trees, rocks and decorations. The flora panel already reports a count against a total, but nothing stops painting once that total is reached. Maps should hold at most 10,000 flora: at the limit a click places nothing and the panel shows that painting is blocked. This keeps maps within a size the game is meant to handle. The flora palettes, colour choice and size range should keep working as they do now.

Today `InputGodPaintFloraState.OnLeftMouseDown` returns early only when there is no tile layer under the pointer or that layer is already occupied. Otherwise it places a flora of the current kind, with the chosen colour range and a scale between `minScale` and `maxScale`. Nothing in that method looks at how many flora the map already holds, so the count can grow without bound. The panel's limit readout, `limitCurrentValueLbl`, `limitTotalValueLbl` and `limitBlockedGrp`, probably already reacts to `onFloraCountChanged`. I still need to check where it gets its total from.

I want the cap enforced in the state itself, not only in the panel. The panel could disable the tool or grey out items, but a click reaches the state by whatever path the input takes. The early return in `OnLeftMouseDown` is the single place every placement passes through. I'll add a public constant for the maximum, set to 10000, and extend the existing guard with `Game.instance.GetFloraCount() >= MAX_FLORA_COUNT`. Checking before placing means the count can reach the limit but never pass it. The panel should take its total from the same constant rather than hard-coding 10000, and I need to confirm that is how it reads the value.

The boundary needs care. The comparison is `>=`, so with 9,999 flora a click still places one and brings the map to exactly 10,000. From then on every click is refused. An occupied tile or no tile under the pointer still refuses the click as before, and the order of those checks doesn't matter since all of them just return. The count comes from `GetFloraCount`. That presumably covers every flora entity, including ones added outside the editor, and the test relies on this.

The test should cover the whole flora panel flow, not just the cap. After selecting the paint-flora hotkey, the tree, rock and decorative holders list the expected kinds. Picking the tree sets the state's flora type and the slider bounds of 0.8 to 1.2. The colour items are GREEN and SNOW, and choosing SNOW sets `currentColourRange1`. Moving both sliders updates `minScale`/`maxScale` and the labels. Picking the boulder switches the colours to GREY and SNOW. I count only direct children of each holder, so nested components don't pollute the lists.

For the limit, the test map starts with 7 flora and the labels read "7" and "10000". Clicking a free tile places a Boulder, the count reads "8" and the blocked group stays hidden. I'll add plain `Flora` entities up to 9,999, then click. That click must still place one, show "10000" and activate the blocked group. One more click on a free tile must leave that tile empty. This pins down the exact off-by-one at the limit.